The toy shop has three behaviours that nothing checks today. A toy above the player's level should be locked: its slot shows the required level in place of a price, and tapping buy neither opens the details nor takes coins. The exotic chocolate pudding, which the gift boxes never give, should be for sale in the toy shop from level 6 and should land in the item panel. A purchase the item panel has no room for should be refused: no payment, the shop closes and the no-space dialog opens. Players lose coins or items if any of these breaks.

The shop tests already cover the panel's route into the shop, the unboxing reward and the coin and diamond shops. They do not cover the toy tab's level gating, the exotic pudding's place in it, or what happens when the item panel is full. I want one test per behaviour, each run from a garden with a known stock of 3000 coins.

Each test has to reach a particular toy's slot. I don't want to rely on slot order, because the catalogue and level gating can change it. So I'll find the slot in `ToyShop.Instance.itemsSlot` whose "icon" child has an `Image` sprite named after the toy, and use `Single` so a duplicate or missing toy fails loudly. From that slot the tests read the "price" text and tap "buy".

For the lock, Chili should show "Lv.2", probably because a fresh garden starts below level 2. Tapping buy and waiting half a second should leave the details dialog hidden and the coins at 3000. For the pudding, I set `PlayerData.Current.Level` to 6, save and restart so the shop is built at that level, then buy ChocolatePudding through `OnTouchBuy`. The test checks that `effects["ChocolatePudding"]` is 1 and that exactly one `EffectExoticItemBehaviour` sits in the panel's scroll list, which proves it landed as an exotic effect and not as a plain toy.

The full-panel test needs care. I set `capacity` to `returnTotal() + 1` after opening the shop, which leaves room for exactly one item. Buying Bone should then succeed and cost Bone's shop price from `GameModel.Instance.GetItemFeatureShop("Bone").Cost`. Buying RobotMouse should be refused. The test asserts that RobotMouse never enters `effects`, that the coins drop by Bone's cost only, that `ShopManager.Instance.IsShopOpening` is false, and that "DialogNoSpace(Clone)/Dialog" is shown. Buying one item that fits before the one that doesn't shows the check is against the remaining room and not a blanket refusal.